In the world rank panel's open method, the single-statement `if` and `for` bodies have no braces, unlike the style the codebase wants. Add braces and spacing so later edits can't silently fall outside the intended block. Behavior must not change.

The static method on KingWarWorldRankPanel looks up an existing panel with FindUISceneByType and opens the scene from its resource path when none is found. It then activates the panel, writes msg.m_type into the Type label, builds rows under Grid with UIHelps.MakeRows, and fills each row's Rank label with i + 1. Both the null-check `if` and the row `for` carry bare single-line bodies. That is easy to break: anyone who adds a second statement, such as filling another column from msg.m_data[i], could leave it outside the loop by accident.

I am wrapping each body in braces and adding a blank line after each block. I am not restructuring anything else. The null fallback, the m_data null guard feeding a count of 0, and the 1-based rank text all stay exactly as they are. This is a style-only change, so existing behaviour is the thing to confirm. A panel should still be created when missing and reused when present, and an empty or null m_data should still yield zero rows.